The On.RoR2 hook bindings do not build cleanly because some delegate types, such as PickupDropletController's OnDeserialize pair, appear to be declared more than once. Each hook delegate should have exactly one declaration, so that mods can subscribe to these hooks without ambiguity.

In this file, PickupDropletController's OnDeserialize event adds and removes handlers through HookEndpointManager, typed as hook_OnDeserialize. The same class body also declares orig_OnDeserialize and hook_OnDeserialize, taking the NetworkReader and the initialState bool. HalcyoniteShrineInteractable has the same pattern. PortalStatueBehavior is an entire duplicate class. GameEndingController's nested states carry private orig_ctor and orig_OnEnter delegates next to the public Constructor and Enter pairs. The delegates are probably declared again in another part of each class, which gives duplicate-member errors or ambiguous types.

I will remove the redundant copies rather than rename them. The event accessors and mods refer to hook_OnDeserialize by that name, so the name must stay. Where the declarations are split across files, the classes also need to be partial. That is why GameEndingController and its states become partial. I still need to check that PickupDropletController's remaining declaration is partial and matches this signature exactly. I also need to check whether the doc text about initialState survives on the copy that remains. A test should confirm the assembly compiles. It should also confirm that a hook attached through the OnDeserialize event still receives the original delegate, the reader and initialState.